When two parts of the game ask for the same asset bundle at once, the second caller can fail or get a bad result. This happens most when the first caller reads the bundle from local disk or has already finished and cleaned up its request. A failed load can also leave an empty entry in the cache that still counts toward the memory limit. Separately, a single bundle bigger than the memory cap is thrown out of the pool as soon as it is added. I want concurrent requests to share one loaded bundle reliably. Failed loads should leave no trace. A freshly loaded bundle should never be evicted immediately.

Right now, when a coroutine finds the bundle already in `_loadingBundles`, it grabs the stored request and spins on `req.isDone`, then reads `req.assetBundle`. That assumes the entry is a live web request. The local-disk branch stores `null` in `_loadingBundles` while it reads the file, so a waiter that arrives then would hit a null reference. Even in the download case, the owning coroutine disposes the request and removes it from `_loadingBundles` right after it finishes. A waiter that polls a little later is reading a disposed object. I don't want the waiter to touch the request at all. It should wait until the key leaves `_loadingBundles` and then take whatever ended up in `_loadedBundles`. That is the one place the owner publishes its result. If the owner failed, the waiter simply gets no bundle.

On the owning side, `_loadedBundles.Add` throws if the key is already there. That can probably happen when another path has loaded the same bundle in the meantime. So the owner should first check the cache and reuse an existing entry. Only otherwise should it take `req.assetBundle`. The load error is logged, but today a null bundle is still charged to the pool via `ManageMemoryPool` and cached. I'll charge the pool and cache the bundle only when it is non-null. That way the next request retries instead of getting a stale null. The local path gets the same null guard. Its `_loadingBundles.Add` becomes an indexer assignment so a leftover key can't throw. The removal from `_loadingBundles` still runs on every path, and the `Dispose` on the download path, so waiters always get released.

In `ManageMemoryPool`, the eviction loop runs while `_currentPoolSize >= _MAX_MEMORY_POOL` and always takes `_bundlePoolOrder[0]`. If one bundle alone is at or over the cap, the loop evicts everything, including the bundle just added. It probably unloads the very bundle the caller is about to return. I'll stop the loop once only one entry is left, which is the newest one. The pool can then sit over the cap until the next addition, which is acceptable. I also need to update the summary comment to say the newly added entry is never evicted.

I'm choosing to coordinate through the two dictionaries rather than keep the request object around for waiters. Holding the request would mean delaying disposal until every waiter has read it, which needs reference counting. The cache is already the source of truth, so using it is simpler.

Tests should cover several cases. Two overlapping loads of the same remote bundle must return the same non-null bundle, with one pool charge and no exceptions. A waiter that overlaps a local-disk load must get the bundle without a null reference. A failed download must leave nothing in `_loadedBundles` or the pool, and a later retry must be able to succeed. A single bundle at or over `_MAX_MEMORY_POOL` must remain loaded after `ManageMemoryPool`, while older entries are still evicted in order.